When a level asks for a texture by numeric ID rather than by name, the requirement-processing step does not recognise the already-loaded texture as required and unloads it. A second pass with the same requirements then drops it. Textures required by ID should stay loaded, just like those required by name.

In ProcessRequirements, the loop over loadedTextures marks a texture as required only when a Texture-type requirement's Name equals texture.Name. A ContentRequirement built from an ID probably carries no matching name, so on the next pass that texture counts as stale and gets unloaded, even though the level still lists it. My fix is to make the match depend on how the requirement was made: if requirement.ID is greater than 0, compare it to texture.TID, and otherwise compare names as before. I prefer that to matching either field, because a requirement keyed by ID should not also match some unrelated texture by a leftover name. Whether the loading side already handles ID requirements still needs a look.

The test should register a definition with ID 12 through AddDefinition and mix a by-name requirement with a by-ID one. It should call ProcessRequirements twice with that same list, so the keep path is exercised and not only the initial load. Then it should assert that both textures exist, that "Stale" is gone, and that an empty requirement list unloads everything.